The analytics monetization event always records the same made-up purchase: a fixed product, price, currency and transaction. Nothing in the game sends it for real purchases. When the server credits a purchase, the event should be recorded once, carrying the actual product, price, currency, store and order, so revenue analytics reflect what players really bought.

Right now SendMonetizationEvent takes no arguments and fills a MonetizationEvent with hard-coded values: quantity 3, price 1.99, "ProductId123", "$1.99", "USD", a placeholder store and "TransactionId123". Its own doc comment admits the values never match a purchase the player made. The existing test just calls it directly and checks the dummy product ID and quantity. I'll make the method take the product id, numeric price, formatted price, currency and order id. Quantity becomes 1 and the store becomes "Google Play", since these are single consumable SKUs bought through Google billing.

The store system should call it at the moment the server's verification succeeds and the product is consumed. That way it fires once per credited purchase. The values come from the cached ProductInfo, whose currency code also has to be filled from sku.priceCurrencyCode when products load. The test should buy crystal_pack_10 through the pending-purchase path. It should then assert that exactly one MonetizationEvent follows, with that product, the real order id, USD and a price near 0.99.